The level reward panel cannot tell what kind of reward the current level gives: nothing, a buff, or a weapon. It also cannot reveal a buff together with its animation. Both are needed so the panel presents each level's reward correctly.

RewardInfoContrl already has OnRewardBuff, which reads the player's findBuffInfo, but nothing classifies the reward held in rewardID. A rewardID of zero or below means there is no reward. IDs 10 and 14 to 17 are buffs outright. Any other ID has to be looked up in a reward table, and which table depends on the level. Every fifth level (Level % 5 == 0) uses RandomInfoShotGun, and the others use RandomInfoRifle. I am adding a small classifier that returns a LotteryResults value. It reports RewardWeapon only when the row exists and its RewardType is weapon. In every other case, including a null table or a missing row, it falls back to RewardBuff. Defaulting to buff seems safer than showing an empty weapon slot.

I am also adding a helper that activates the buff object and plays rewardAni, so callers reveal a buff in one step. The callers that switch on these results probably still need wiring up. A test should pin down the boundaries: 0 and a negative ID give None, 10, 14 and 17 give buff, and 13 and 18 go through the table lookup. It should also check that level multiples of five read the shotgun table.